When speech is imported a second time over a bank that already exists, and the user confirms the overwrite, saving does not reliably keep the newly imported header. The archive should end up holding exactly the header file the user imported.

Today `ImportReplacingFile` calls `SetContent` on the existing `FifaFile` at that index. The entry keeps its identity, so anything already bound to that object, probably the loaded speech bank, still refers to it. On save, that holder can probably write its own stale view back and lose the imported header. I could chase every holder and refresh it after an import, but I can't be sure I'd find them all. Instead I'll put a fresh `FifaFile` in the slot. It gets the same `Name`, the imported bytes and the old `IsToCompress` flag, so whatever was bound to the old entry stays apart from the archive.

The thing to pin down is the round trip. In the test I import over pn00009 once. Then I flip a byte in the exported header, import again, answer Yes to the replace prompt, and save. I read pn00009.hdr out of hdr_eng.big inside audio.big and expect the changed bytes exactly. The existing removal of unused players afterwards should still pass, and that's worth checking.